When building a table definition from a DataTable, 64-bit integer columns whose type name reads like "Int64" are not treated as big integers. SQL datetime and time system types are reported as decimal fields. Both should map to their proper field types so definitions and formatting come out right.

The column loop lowercases or reads each column's type name into typ and runs a switch(true) whose cases test, in order, whether typ contains "date", then "bigint", and so on down to "int". A .NET type name such as System.Int64 has no "bigint" in it. It probably falls through to the "int" case and gets an ordinary integer type, which can overflow.

I will widen the bigint case to also match "int64". I keep it in the same place, before "int", rather than adding a separate case, so the comment about ordering still holds and only needs "int64" named. The "date" case still comes first.

Separately, the system-type mapping returns FLDTYPE_DECIMAL for "SQLDATETIME" and "TIME". That is a wrong value, since the format string for the same branch is already the time format "t". It should return FLDTYPE_DATE. The returnFormatString path keeps returning "t".

Tests should pin down three things. An Int64 column maps to FLDTYPE_BIGINT with length 0. SQLDATETIME and TIME map to FLDTYPE_DATE. The format string for those types is still "t".